When a download is cancelled or fails, the installer leaves its temporary file on disk, because only a completed download cleans up after itself. Every interrupted download leaks a file into the temp folder. Whatever the outcome, the temp file should be gone afterwards.

In the completion handler, the temp file at _filename is touched only when phase is WebDownloadPhase.Completed. In that case it is read into data and then deleted. For a cancel or an error, the comment says outright that the file is left alone. Data stays null, which is correct, but the partial file is orphaned. I keep the data rule as it is, so Data is filled only on completion. I add a branch for the other phases that deletes the file if it exists, and I update the comment to match.

I guard with File.Exists. A download that failed early may never have created the file, and deleting should not throw there. I could restructure so that one delete serves every phase, but the completed branch has to read the bytes before it deletes. A separate else branch keeps that ordering obvious.

The installer's other temp-file path needs the same fix, a finally block that deletes its file.

Tests should pin down three things. After a cancel, the file is gone and Data is null. After an error, the file is gone and the error is reported. After a completed download, Data is filled and the file is gone.